After pausing during a mission, whether a kill-deer or a save-deer one, pressing the continue button resumes the timer, movement and sound, but the gun stays disabled. The player can walk around yet cannot shoot for the rest of the mission. Continue should restore full control, gun included. The test harness should also report each frame whether the gun is active, so tests can check that resuming brings it back.

The real bug lives in the game scripts. In both the kill-deer continue handler and the SAVEDEER continue handler, gunhandle.enabled is set to false, while the FPS controller, input controller and timer are re-enabled. That looks like a copy slip, and flipping it to true fixes the gameplay. Verifying it is the problem for this file. The status line printed each frame reports level, timer, enemies, timeScale, volume and prefs, but nothing about the gun, so a test has no way to see the regression. BuildLevel creates GunHanddle inline inside the parts array and keeps no handle to it. I could search the scene for it each frame, but holding a static reference is simpler and cheaper. So I'll assign it to a static field gun when the player is built and reuse it in the parts array.

Edge cases: level 0, the mission select, builds no player. It returns early, so the field must be cleared to null at the top of BuildLevel, or a stale component from the previous level would still be reported. The status line must treat null as "off", and it should report "on" only when the component exists and is enabled. I'll put the new field between volume and prefs, so tests can match "| gun on |" right after the continue click in both the game-play and save-deer tests.